The Prompt package's binder registers only the item and reward-row components. The new message, won-items and daily-task screens, and the won-item row, fall back to plain components. Casting them to their typed classes then fails. The prize panel needs them typed to show icons and counts.

Right now the Prompt binder maps only UI_wupin and UI_Jiangli_ban to their URLs through UIObjectFactory.SetPackageItemExtension. FishPropPanel casts m_mainView.ui to UI_huode_main and each list row to UI_huode_ban. Without a registered extension, FairyGUI builds a plain GComponent, so those casts throw. Even if they didn't, ConstructFromXML would never fill m_list_prop, m_prop_icon or m_font_num. The same holds for UI_tishi_main and UI_renwu_main. I'm adding one registration per new class, using each class's URL constant. This matches the existing pattern, and the Shop and Z_phb binders are getting the same treatment.

One ordering issue: the binder has to run before the Prompt package creates any objects. That probably already happens through the existing bind call, but it still needs a check. A test should open FishPropPanel with a few itemInfo entries. It should confirm that the main view and each rendered row are the typed classes, and that each row shows the item's icon and an "x"-prefixed count.